Several tests in the ParamsTests class need to wait until the form's send queue has been fully sent before moving on. Each one repeats the same two steps inline: it reads the private timer1 field off Form1 through reflection, then polls until the timer stops. The copies are scattered across at least three tests, and one test runs them inside a loop. This makes the tests harder to read and means any future change to how the wait works must be made in every place. I want this wait expressed once, with every test using it.

Right now, any test that has to let the queue finish grabs `Form1`'s non-public `timer1` field through reflection (`BindingFlags.NonPublic | BindingFlags.Instance`), casts it to `System.Timers.Timer`, and calls `Until(() => !timer1.Enabled)`. It does this in the test that writes a password and then a datetime, and in the test that alternates between `P("13")` and `datetime16` for the keys "7" and "8". That second test pulls the timer once before the loop and polls it twice per pass. The test where the write's read-back redraws both windows does the same. Each time, the point is "the queue has ended". The reflection noise hides that, and the comments beside it have to explain it.

I plan to write a small private helper in the test class that does the lookup and the poll. Every call site will then say only that the queue ends. I considered caching the timer in a field during setup, but looking it up inside the helper each time is simpler. It also keeps the helper correct no matter when `form` is assigned, since it always reads the live field from the current `form`. The extra reflection cost in the loop is negligible. Behaviour stays the same, because the condition is still `!timer1.Enabled` polled through the existing `Until`.

The helper must be called on the thread where these dialog lambdas already run, as the inline code was. It must not change the timing of the `Written()` captures taken before each wait. The existing assertions, such as the expected sequence of "write 4353 7", "write 4131 7 0 0" and so on, should still pass unchanged. That is the check that the refactor kept the behaviour the same. No production code has to change.